Several tests wait for collections that the program fills on the thread reading the repository's changes. Each test carries its own copy of the same retry-on-InvalidOperationException wrapper and comment. That logic should live in one place, so each wait reads as a single line and any future fix is made once.

In ProductViewsNavigationTests the test defines a local Listed function. It checks whether explorer.RepositoryItem's model items include damperProduct, swallows InvalidOperationException as "not yet", and passes the result to Poll.Until. ImportFamilyEntryTests has a private Read helper doing the same thing, with the same explanation. The exception comes from enumerating a collection while the repository-change thread is still filling it, since no UI thread orders the reads. Retrying the poll is therefore the right answer, not a failure.

I am adding Poll.UntilRead, which wraps the condition in that try/catch and delegates to Until. It keeps the timeout and the "Timed out" assertion, and the explanatory comment moves into its doc comment. Here the condition collapses into a single lambda passed to UntilRead. The null-conditional access and the ?? false fallback stay, so a missing RepositoryItem still counts as not yet listed. The test's behaviour is unchanged: it still waits until the damper product appears, then goes on to selection.